On the self-declaration return's totals panel, the taxable amount is computed inconsistently. Recalculating totals from the rows and changing the total rate both ignore tax-exempt income, while the other recalculation path subtracts it. The result is that different figures appear for the same data depending on which action ran last. Also, rebuilding the totals throws away the quick deduction chosen with the rate, so tax payable comes out too high until the rate is picked again. All paths should give the same taxable amount and tax, and the chosen rate's quick deduction should survive a recalculation.

Three places compute the taxable total, YnssdeHj. The first is GetSum_Action, which rebuilds totals from the detail rows. The second is Hj_Sl_Action, which runs when the total rate changes. The third is a method guarded by rbtQdgzIsChecked. Only the third subtracts Mssdje, the tax-exempt income total. A comment in it even admits that the three paths disagree whenever Mssdje is nonzero. That is a plain inconsistency, and the fix is to apply the exempt-income subtraction everywhere. Dropping it from the one path that already has it would be wrong. Exempt income should not be taxed.

The second problem is in GetSum_Action. It replaces ZxnssbAbHj with a fresh SelfDeclarationTotals on every call that has a non-empty row list. It already saves SlHj before the reset and restores it after, because the rate is chosen once per return. SskcsHj, the quick deduction, is set in Hj_Sl_Action from the same rate lookup, but it is not saved. The current comment says SskcsHj "keeps whatever the last rate change set". After the reset, though, it is probably just the default of a new object, likely zero. YnseHj then equals taxable amount times rate with no deduction, so the tax is overstated. In the comment's example the result would be 1500 instead of 945. I'll treat SskcsHj the same way as SlHj: read it before the new object is created and assign it afterwards. Both values belong to a single rate choice, so they should travel together.

I considered the alternative of redoing the rate lookup inside GetSum_Action. That duplicates the query logic in Hj_Sl_Action, and it costs a lookup on every recalculation. Carrying the value over is cheaper and matches the existing SlHj pattern.

One thing still needs a look: where Mssdje gets its value. Within GetSum_Action it is read after the reset, and I need to confirm that the summing loop fills it before the taxable-amount line runs. If nothing in the loop accumulates it, the new term would read zero in that path and the fix would be partial. Mssdje also does not follow the "Hj" naming pattern of the other totals. Its name gives no clear signal about whether it is a summed field or something set separately. The fixed 3500 assignment to JcfyHj just before stays as is. So does the rounding to cents with MidpointRounding.AwayFromZero before the quick deduction is subtracted.

The comments need updating too. The GetSum_Action summary should say that both SlHj and SskcsHj are carried across. The worked example should mention exempt income, with income 12000, exempt 0, deductions 1000 and 3500 still giving 7500. The remark that SskcsHj is "not reset" should now say it is carried across the reset. The comment in the rbtQdgzIsChecked method that flags the discrepancy becomes false and should be deleted. The empty-list case is unchanged: nothing is rebuilt and the old totals stay.

For tests, take a return with nonzero exempt income. Run GetSum_Action, Hj_Sl_Action and the third path, and assert that YnssdeHj and YnseHj match across all three. Also pick a rate so that SskcsHj is set, call GetSum_Action, and assert that SskcsHj still holds the looked-up deduction. Finally, check that YnseHj equals the rounded product minus that deduction, for example 7500 × 0.2 minus 555 giving 945.